Several names in the coloring code are misleading or carry typos. PartController.Click hands back group progress through an out parameter called "compress". The progress calculations in TextureMsg hold their finished parts in a variable named "t". The names should say what each value is, so the progress logic reads clearly. Behaviour must stay exactly the same.

Click marks the part finished with SetFinish, records it on root.MTextureMsg, and returns the part's ShowNum. It then returns the value of GetProcessOfGroup for the part's GroupId through the second out parameter. That value is a 0–1 fraction, or 1 when every part in the group is done. The doc comment already calls it 进度 (progress), but the parameter is named "compress", which suggests texture compression. I'm renaming it to "progress" in both the signature and the param tag. In the two TextureMsg progress methods, the list of parts whose FinishIndex is above -1 is called "t". Naming it "finished" makes the count comparison and the division read at a glance. Early returns of 0 and the final return of 1 keep their current logic.

Out parameters are matched by position, so callers of Click that pass their own variables still compile. Only a caller that uses the argument name "compress" would break, and I still need to search the project for that. The same cleanup covers m_oringinPath, the local "t" and "scr" in CanvasController and ColorGroup. Since nothing functional changes, the useful test is that Click still returns the same showIndex and the same group fraction, counting the part it just finished, before and after the rename.